The hardware overview needs to read CPU, memory and similar details through WMI. The Details code already has forgiving WMI query and property readers. They are private, though, so new code would have to copy them. The new reader should share their behaviour: failures come back empty, never as exceptions.

Today Query, Str and Long in Details are private static helpers. Query runs a WMI query in a given namespace and swallows any failure, returning whatever objects it read before the failure. Str never returns null: it gives back a trimmed string, or "" if the property is missing or throws. Long gives 0 on null or on a conversion error. The new Hardware class probes Win32_Processor and other classes and needs exactly these semantics. Copying the helpers would let the two copies drift apart, so I widen the three helpers to internal and leave their bodies as they are.

Hardware will wrap them in thin local forwarders (Wmi pinned to root\cimv2, Str, Long) so its probes read naturally. Nothing else needs to change. A test should check that Str returns "" and not null for a missing property, Long returns 0 on bad data, and Query returns an empty list for an invalid query instead of throwing.